The test helper that builds a snapshot from a "key=value;key=value" string crashes when the string is empty or ends with a semicolon. The CSV `Line` helper already tolerates this. Both helpers should accept the same item strings so test data can be shared between them.

The snapshot-building helper sets `FileFormat` and `LogDecisionPath`, then splits `pItems` on ';' with no options. For each piece it splits on '=' and passes `lPair[0]` and `lPair[1]` to `WritePropertyWithValidation`. An empty input or a trailing ';' yields an empty piece, and `Split('=')` on that gives a one-element array, so `lPair[1]` throws. `Line` splits with `StringSplitOptions.RemoveEmptyEntries` and so skips those pieces. The two helpers disagree on what a valid item string is, and the same string can work for one and fail for the other.

Rather than just adding the option in the first loop, I'll move the parsing into one private `Pairs` helper that both call. That way they cannot drift apart again. It uses LINQ's `Select`, so I need to check that `System.Linq` is imported in this file. An item with no '=' still fails, which is fine for test input. A test should feed a trailing-semicolon string to both helpers and expect no exception.